In the login module's server info, the method ServerStateStr holds its localized state label in a local named `str`. The name says nothing about what the value is, which makes the method slower to read. Please give that local a descriptive name. It is a readability cleanup only: the returned string must be exactly the same for every server state, color and highlight option.

ServerStateStr starts with an empty string. It walks an if/else-if chain over State, checking SERVER_STATE_NEW, REC, BUSY, CLOSE, NORMAL and PREPARE_OPEN, and sets the local from LanguageManager.GetWord with keys ServerInfo_100 through ServerInfo_600. If no color is passed in, it gets one from GetStateColor(needHigh). It then returns string.Format(color, label). The local is called `str`, which only repeats its type. I want the name to say what the value is, so I am renaming it to stateText in the declaration, in all six branch assignments and in the final Format call.

The name could be moved further, or the chain turned into a switch or a lookup table, and the chain does suggest that. I am keeping this to a pure rename so behavior cannot change. That includes the fallback where an unknown State leaves the text empty. The variable is local, so nothing outside the method needs to change. A simple test would call ServerStateStr for each state, with and without a color argument, and check that the output matches what it returns today.